The layout download in the Views code no longer builds: the toast after a layout is downloaded or copied, and the call that closes the waiting indicator, point at alert and waiting services that have moved. Users should still get both messages, and the indicator should still close.

Inside the JALRATO.Views namespace, the method writes the layout with SaveLayoutToDBAsync and then calls UI.AlertService.Toast. Its finally block calls UI.WaitingService.Done. A relative "UI." here resolves against JALRATO.UI, which still exists: BaseQueryBO, for one, imports it for ActivityIndicatorModel. The alert service and probably the waiting service now live in JALRATO.Services.UI, as ExceptionExtensions shows by importing that namespace to reach AlertService. So these three calls point at nothing. The fix is to qualify them as Services.UI.AlertService and Services.UI.WaitingService. That names the new home exactly and leaves JALRATO.UI alone. A using directive plus bare names would also work, but with both UI namespaces around it risks an ambiguity, so I keep the qualified form. Other Views files that call UI.AlertService or UI.WaitingService probably need the same edit.

The behaviour stays as it is. A toast shows after a download or a copy and the method returns true. Done stays in the finally block, so the indicator closes on failure too. A build check is the main test. Beyond that, a test should pin down the toast on each success path and that Done runs when saving throws.